The main library form has accumulated dead code and noise that makes it harder to read and maintain. There are doubled semicolons, a temporary variable that only exists to be returned straight away, a list of library stock that is loaded from the database and never used, and a book object built in the delete path and then ignored. Please tidy these spots so the form reads cleanly and stops doing pointless work, without changing what any of the tabs or buttons do.

The method that returns the selected book's ID declares a local GuiId. In each of the three tab branches (TXT, XML, DB) it assigns Convert.ToString of the cell value to it, with a stray extra semicolon, and then immediately returns it. The call to UpdateGrid after the refresh comment also ends with a doubled semicolon. The category-collecting method calls context.LibraryStock.ToList() into lstLibraryStock, which is never read, and then calls ToList() again for the foreach. So the first call is a wasted extra database query. In the DB delete path a LibraryLib.Book named deletebook gets its ID set, but the loop searches context.Book by bookId and never touches deletebook.

I return the converted value directly in each branch and drop GuiId. This keeps the same cells: "BookID" for TXT and XML, and index 0 for DB. The ArgumentOutOfRangeException catch behaves as before. I remove the unused stock list and keep the single ToList() in the foreach. I delete the deletebook construction. I don't rework the loop to use that object or a Find call, because that would change behaviour, and this is meant to be a pure cleanup.

Nothing outside these methods should depend on the removed locals, since they are method-scoped. A quick compile can confirm that. Worth checking manually: selecting a row on each tab still yields the right ID, the category list still fills from LibraryStock, and deleting a DB book with one selected row still removes it.